Battle pass track data from the server never reaches the client. The getter on the battle pass message's track manager always returns a default, the setter drops the value, and field 3 is left among unknown fields on parse. So the client cannot tell which track rewards have been claimed, and the track-change sync message has no effect. Field 3 should round-trip through parsing, writing, size calculation and merging like the season and level data do. The gameplay side should then build and update its track state from it. The task manager, field 4, can stay as it is for now.

Today the battle pass message class handles only fields 1 and 2, SeasonData and LevelData. They parse on tags 10 and 18, and they are written, sized and merged when their backing fields are non-null. The BpTrackMgr property is a stub. Its getter returns default(SCD_BP_TRACK_MGR) and its setter discards the value. A comment in InternalMergeFrom says fields 3 and 4 stay as unknown fields because their classes had no bodies. Track data does get preserved in _unknownFields and written back out, but nothing can read it through the property. That is why the gameplay track state is never filled.

Field 3 should follow the existing message-field pattern exactly. The property reads and writes bpTrackMgr_. InternalWriteTo emits tag 26 (field 3, wire type 2) when the field is non-null. CalculateSize adds 1 plus the message size. MergeFrom lazily creates the target and merges into it. InternalMergeFrom reads tag 26 into BpTrackMgr, created on demand. Once tag 26 has its own case, those bytes stop going to unknown fields, so nothing is written twice. I would rather give it a real field than pull it out of the unknown field set later, because that keeps it the same as its neighbours. The comment should shrink so it mentions only field 4, which stays unknown. I should check whether the backing field bpTrackMgr_ is already declared and handled in Clone, Equals and GetHashCode, and add it wherever it is missing.

On the gameplay side, the full sync builds a fresh TrackData and calls UpdateData with isFullSync set to true. In that case trackRewards is cleared and rebuilt. The modify handler updates the existing tracks, or adds new ones, keyed by TrackId. TrackReward.UpdateInfo copies trackId and recurringTimes and expands RewardState into a set of claimed levels: bit n of word i means level 64·i + n. An empty reward state gives an empty set. A null BpTrackMgr is skipped in both handlers.

A test should do four things. Round-trip a message with BpTrackMgr set and check that it comes back equal with nothing left in the unknown fields. Check that CalculateSize matches the length of the written bytes. Check that MergeFrom merges into an existing manager. Check that the field-4 bytes still survive as unknown fields. On the gameplay side, one case should set bit 0 of word 1 and expect level 64 to be marked as gained.